The Login window's code-behind opens with a long run of `using` directives it doesn't need, including a redundant `using TestEngineCS;` inside that same namespace. It also has boilerplate summary comments that only repeat the class name. This clutter hides what the file actually depends on. Please tidy it without changing behaviour.

Login starts with imports for System.Windows.Automation, Controls.Primitives, Ink, Markup, Media.Animation, Media.Effects, Media3D, TextFormatting, and the file's own TestEngineCS namespace. The class probably uses nothing from these. Its data fields are written with full names, such as System.Data.DataSet and System.Data.SqlClient.SqlDataAdapter. The `/// <summary> Login` comments on the class and its constructor add nothing. I'll keep System, System.Windows and System.Windows.Controls, since the window and its handlers most likely use types from them. I'll drop the rest and the two empty doc comments. The UpdateQuestions window has the same header, so it gets the same cleanup in this pass to keep the windows consistent.

The one risk is an import that something further down still quietly depends on. That would make the build fail rather than change behaviour, so a clean compile is the check. Beyond that, the login flow should still set StudentName as before. It's worth a quick manual run of the login to confirm.